Three problems need fixing in the Steam stats and ghost-replay code. First, saving to the Steam cloud passes the native side a pointer to a byte array that is never pinned. Second, if a level's leaderboard has no entries, the main menu is never told there is no ghost. Third, if writing a downloaded ghost fails, the error is only logged, and the menu is left waiting. The menu should always get a definite answer, and the cloud write should pass a pointer that stays valid during the call.

In the cloud save, the code gets the buffer address with Marshal.UnsafeAddrOfPinnedArrayElement(data, 0). That call assumes the array is already pinned, and nothing pins it. The garbage collector could move data while cloud.Write is using the address. There is already a try/finally around the write, but the finally is empty. I will allocate a pinned GCHandle before the try, take the address from AddrOfPinnedObject, and free the handle in the finally. That way the handle is released even when the write throws. Using the handle is clearer than a fixed block here because the existing try/finally already fits this pattern.

In the leaderboard callback, the result of stats.GetDownloadedLeaderboardEntry is ignored. On an empty board, lEntry holds nothing useful, yet the code logs it and carries on as if there were a ghost to fetch. I will keep the returned bool. When it is false, getGhost is set and the loaded level is "MainMenu", I will find the MainMenu component the same way the other code does, tell the menu there is no replay, clear getGhost and return early. The checks on getGhost and the level name matter. A failed lookup outside the menu, or one not made for a ghost, should still fall through to the existing logging.

In the ghost-download handler, the catch block only logs the error. So getGhost stays set and the menu gets neither answer. I will make the catch call myMainMenu.ReplayDownloaded(false) and clear getGhost, so the menu can fall back to whatever replay it already has. The comment claiming getGhost survives a failed write goes. Tests should cover three cases: an empty board produces the "no replay" notice and leaves getGhost false; a failing write produces ReplayDownloaded(false); and the pinned handle is freed whether the write succeeds or throws.